The Hermes extension offers an assets endpoint, a settings app and a status app. It has no view for watching Hermes traffic and state as it happens, so troubleshooting a lane means guessing. Add a monitor app that users can open from the extension's app list.

Today the extension class builds its m_Apps collection as a fixed array of ViewBase instances: AssetsEndpoint, SettingsApp and HermesStatusApp. The host learns which apps exist from that array. A view only shows up once it is listed there, so writing a new controller is not enough on its own.

My plan is to create a HermesMonitorApp in its own Controllers.Apps.HermesMonitor namespace, add its using directive, and append one instance to the end of the array. I won't fold the monitoring into HermesStatusApp; keeping them separate leaves the status page as it is. Appending at the end keeps the existing apps in their current order. AppsUpdated probably doesn't need to fire, because the list is fixed when the object is built. I still need to check that the monitor's route doesn't clash with the status app's route. A test should show that Apps lists four views and that the monitor is one of them.